When a manually typed note is marked as a "Saída" (sale) operation, its financial side still behaves like a purchase. The instalments generated from the payment grid become payable titles, and the financial-group tree only offers expense groups. A sale note should create receivable titles and let the user pick a revenue group, both when an existing note is loaded and when the operation type is switched on the form. Right now a sale entered this way ends up booked as money owed instead of money to receive.

Today the form hard-codes the purchase direction in two places. When an existing note is loaded, CarregarGFinanceiro("D") always fills the group tree with expense groups. In GravarPagamento, every grid instalment that has no title yet becomes a Titulos with RP = "P". The handler for cboTipoOperacao already updates DF.TipoOperacao and reloads the operation natures as exit or entry, depending on whether SelectedIndex is 1. It does not touch the financial groups, so the tree never follows the operation.

The fix is to key both places off the same signal. TipoOperacao == 1 means Saída, so it gives "R" for the group loader and "R" for RP. Otherwise they stay "D" and "P". I also call CarregarGFinanceiro from the cboTipoOperacao handler, so the tree switches as soon as the user changes the type. The load path and the change path then agree.

In another screen, the promissory-note title uses a check that appears inverted: it sets "R" when the operation is Entrada. I am correcting that to Saida at the same time, so both screens use one rule. I read DF.TipoOperacao at save time rather than the combo itself. That is safe because the handler keeps DF in step with the combo. The Livro Caixa path, used when there are no instalments, posts to whatever group is selected. It needs no direction change of its own, only the correct tree to pick from, and I update the summary comment to match.

The J39 test for a typed exit note should cover the financial side. It should generate two instalments, choose the first leaf the tree offers, conclude the note, and check that both titles are receivables in a revenue group. The item CFOPs in that test move to 5102.